When a calculated field with a custom select method is in the select list, its raw SQL is appended to whatever is already in the list with no comma between them. The result is broken SQL whenever that field is not the first item. Such fields should be separated from the items before them like any other column.

While building the select string, a BXCalculatedField whose CustomSelectMethod is set gets its returned SQL appended straight to resultStr. The old comment even says it goes in without a comma separator or alias. If another column is already in resultStr, the custom fragment runs into it and the query fails or reads as an alias. The custom fragment already names its own alias, so the only thing missing is the separator. I append ", " only when resultStr already has content, which matches the convention used for the regular items and in BXOrderBy.Build. That way a custom field in the first position still produces no leading comma. I'm not adding an alias here, because the method provides it.

Parameters returned with the fragment are still collected as before. I also update the comment so it no longer describes the missing comma. A test should select a regular field followed by a custom-select calculated field and check that a comma sits between them. It should also select a custom field alone or first and check that the string has no leading comma, and that its parameters are still passed through.